A few things around PaySecure and the enrollment email need fixing. The PaysecureWebhook endpoint marks a transaction paid and sends the confirmation email for any message that names a merchant reference, even when PaySecure holds no such purchase in that state. It should act only when the gateway itself agrees. PayoutSession hides failures: a rejected request or an exception still comes back as an empty success, so callers cannot tell. Purchase-session logging prints the whole request body. And the Doctor-on-Call confirmation email still shows a literal "[Validity Period]" instead of the real certificate dates.

Right now the webhook handler takes purchaseId, merchantRef and status from the posted payload. It checks the current status of the transaction locally, then opens a SqlConnection and updates the row. Nothing in that path asks PaySecure whether the purchase exists. So a post naming any id, such as "pur_1", against a real merchantRef flips the customer to paid and triggers the enrollment mail. The payload carries no signature I can check, so the only authority I have is the gateway's own record.

Before the database work, I'll call PaySecure's purchases endpoint for the given purchaseId, escaped with Uri.EscapeDataString and sent with the configured PaySecureToken as a Bearer header. I'll accept the message only if the response succeeds, its merchantRef equals ours exactly, and its status matches the webhook's status, compared case-insensitively after trimming. Any failed lookup counts as no purchase. Every mismatch returns BadRequest with status false and the txnId, and the row stays untouched. I prefer this to adding a shared-secret check, since PaySecure sends none. Whether a non-JSON success body, which would make JObject.Parse throw, ends up in a sensible response through the surrounding handling still needs a look.

PayoutSession currently returns Task<PurchaseSessionResponse>. On a non-success gateway response it only copies the result into ReasonPhrase and falls through. A catch with no body swallows exceptions. In both cases it returns the empty responseObj. Changing the return type to ActionResult<PurchaseSessionResponse> lets me pass through the gateway's status code with status false, statusCode and the reason. Exceptions become a 500 carrying the message and any inner message. The success path still returns responseObj, and callers that read the body on success should be unaffected.

Two smaller fixes go in the same file. The purchase-session debug block prints the full JSON body; I'll log the MerchantCustomerId there instead, next to the brand id and the token-presence flag. The Doctor-on-Call confirmation template has a hard-coded "[Validity Period]"; it should show details.CertificateStartDate to details.CertificateEndDate, the same dates the webhook stores.

Tests should check these points. A webhook for a purchase id the gateway does not hold returns 400, leaves paymentStatus as Pending and sends no mail. After actually paying at checkout, the returned purchase id is accepted with 200, and certificateStartDate matches paidAt. The doctor flow should use a real paid purchase and still produce exactly one confirmation mail. For PayoutSession, a request with no customer should surface the gateway's BadRequest with status false rather than an empty 200.